Some Commander tests change global options such as the money sign and the prescription header setting, and nothing puts those values back. Later tests in the run that read the same options can then see altered values and pass or fail depending on test order. Each Commander test should leave these options as it found them.

CommanderTests already cleans up after itself. Its teardown deletes the temporary XML and database files, reloads the PhoenixUpdate settings, and clears Mono's leftover balloon. Options.Instance is a process-wide singleton, though, and MoneySign and PrintPrescriptionHeader are not restored there. Any test that changes them leaks that change into every later test that uses Options.Instance, such as the new Cards start test in the "Options.Instance" collection.

I will read both values into readonly fields when the fixture is built and write them back in the teardown, next to the settings reload. This keeps the fix in one place and does not rely on each test remembering its own try/finally. The Cards test still uses try/finally because it only touches Path in one test. I should check whether CommanderTests belongs to the same xunit collection, so that it cannot run in parallel with other users of Options.Instance. A useful test would set both options to new values, let the teardown run, and check that the original values come back.